The wallet refresh retry limit appears as the literal 3 in three places: the initial value of mRetriesLeft, the reset after giving up, and the reset after a successful refresh. The comment also says "three". Anyone changing the limit has to find every copy, and missing one would quietly make the retry count inconsistent. The limit should be defined once, and the retry behaviour should stay exactly as it is.

Today mRetriesLeft starts at 3. In UpdateDone, an "InvalidTokenId" or "IncorrectApiKey" error stops retrying, and so does a pre-decrement that drops below zero. Stopping resets the counter to 3 and returns; otherwise a new UpdateRequest is issued. A successful refresh also resets the counter to 3. The same number is written three times and echoed in prose, so the copies can drift. I'll add a private const int RETRIES = 3 and use it for the initializer and both resets. A const rather than a static field fits here: nothing changes the limit at runtime, and a const can initialize the static field directly.

Behaviour must not change. I keep the order of the auth-error checks and the pre-decrement with its `< 0` test untouched, so the number of requests made per run of failures stays the same. I'll update the comment so it refers to RETRIES instead of "three". A test, if I write one, should pin down three things. Repeated non-auth failures stop after the same number of requests as now. An auth error stops retrying immediately. A success resets the counter, so a later run of failures gets the full allowance again.